This demo no longer builds against the current version of the grid library. Several enumeration members it uses have been renamed or removed: layout areas for pivoting, calculated-member placement, drill actions, and cell types. The demo should compile again and behave as before. Product belongs on rows and Time on columns. The three forecast and trend calculated members go at the end of the top Time level, and "Drink" opens one level. The draw-cell handler keeps skipping non-content cells and reading addresses from member captions. Sibling demos need the same update so the whole sample set builds.

Right now Init pivots Product with TLayoutArea.xlaVerticalArea and Time with xlaHorizontalArea. It creates three calculated members on hrTime.Levels[0] with TCustomMemberPosition.cmpEnd and drills "Drink" with TPossibleDrillActions.pdaExpand. The draw handler returns early for TCellType.ctDrillCell and ctFictive, and takes the address from IMemberCell when the type is ctMemberCaption. None of these names exist in the library's current enums, so the file fails to compile. The other demos, once updated the same way, use laRow, laColumn, cmpLast, esNextLevel, ctMember and ctNone, so I map to those. Vertical becomes laRow, horizontal becomes laColumn, end becomes cmpLast, expand becomes esNextLevel (one level down), and member caption becomes ctMember.

The awkward part is the cell-type guard. There is no direct counterpart for drill or fictive cells among the names the other demos use, and the closest fit appears to be ctNone. That means both early returns end up testing the same value, and the second test is redundant. The comment saying drill and fictive cells return first also no longer describes the check exactly. It still needs a look whether drill-style cells now report some other type and fall through to the rest of the handler. If they do, that later code has to tolerate a null _address. I keep the structure close to the existing code rather than redesign the handler, because the goal here is to restore the build, not to change behaviour.

Nothing else in the logic changes. The trend member is still found by the name "Trend, °" and kept in FMemberTrendPaint, and the rebuild order stays the same. The same renames are needed in the other DEMO.MSAS and DEMO files, including TMembersSortType.mstDesc, which becomes msNameDesc. A check should confirm that all demos compile. It should also confirm the layout (Product rows, Time columns), that the three calculated members appear last in level 0, and that "Drink" expands. Finally, the trend cells should still get their custom painting.